After a simulation is renamed, models added to it under the new name cannot be connected and solved. Adding a feed and a valve, connecting them and specifying the valve does not give the outlet pressure. A renamed simulation should work like a freshly created one.

When the server sends a dirty-item message with a "Rename" string, ProcessDirtyItemMsgStrings sets this.Name to the new name and does nothing else. The main flowsheet's primary key, and the keys of its children, were built from the old name. That happens as soon as a child, such as the time variable t, takes its key. Those keys stay stale after the rename. Later lookups under the new name then probably fail to match the flowsheet or its children, so connections and variable specification break.

The fix is to rebuild the keys from the new name right after setting Name. I do this by calling UpdatePrimaryKey on MainFlowsheet, with a null check in case no flowsheet exists yet. I still need to confirm that UpdatePrimaryKey also redoes the children's keys and not only the flowsheet's own key. A test should rename a new simulation, add a feed and a valve under the new name, connect them, specify the valve with 500, 10 and 100, and assert that the valve's Out.P is 400.